When a credit bill's payoff settlement cannot be written because other settlement data already exists, saving still carries on and records the bill's collected amount and finished state as if the payoff had been written. Saving should fail instead, telling the user to refresh and set the amount again.

Today the payoff settlement row is inserted only when a guarding condition holds. The message I want to show suggests that condition is about other settlement data already existing for the bill. When the condition fails, the insert is skipped silently and settle.Saved stays false. The code then goes on to CreditBillSave(creditbill), which recomputes collected_amount and is_finished from the in-memory Settlements list. That list still holds the skipped payoff, so the bill row can say collected or finished with no matching settlement row, and SaveObjectState runs as if everything worked.

I could drop the payoff from the list before recomputing. But that silently throws away what the user entered. I prefer to throw an InvalidOperationException in the else branch, with a message naming the bill id and asking the user to refresh and re-set the settlement amount. I still need to check that the caller runs this in a transaction that rolls back on the exception. A test should pin down that a conflicting settlement makes the save throw and leaves the bill's collected_amount and is_finished unchanged.